The counter's report code casts both operands to double in the average and elapsed-time divisions even though one cast is enough. Analyzers flag the redundant casts as noise. Please tidy these expressions so the output is unchanged but the code reads cleanly.

In the counter formatting, the average is computed as (double)_total / (double)_sampleCount, and elapsed seconds as (double)(_timerLastSample - _timerFirstSample) / (double)frequency. Once the left operand is a double, C# promotes the right operand to double anyway, so the second cast does nothing except add clutter and trigger a redundant-cast warning. I drop only the right-hand casts. The left-hand casts must stay, because without them an integer division would truncate the result. The behaviour is identical, including the edge cases the comments already describe: a zero _sampleCount or a zero tick difference still produces the same double results as before, with no new exception.

Other files probably carry the same pattern, and they need a look for consistency. A test should pin the formatted output, with invariant culture, for a non-integral average and for a known tick difference at a known frequency. That way any accidental change to integer division would show up.